Loading CANopen EDS files in the device editor has three problems. If parsing an EDS file throws, the error is swallowed, but the file stream is never closed, so the file stays locked. The routine that builds an object entry reads its default value, current value and limits from a different EDS file object than the one that provides everything else about the entry. And when an extended object is filled with further subindex entries, an entry whose bit size is zero makes the expansion misbehave. Streams should always be released, values should come from the correct EDS file, and zero-length entries should stop the expansion.

In both places where an EDS file is loaded, the code opens a `FileStream` from the resource, creates a `DefaultCanEdsFile`, calls `CanEdsFile` on it and then calls `Close()`. All of this runs inside a try whose catch swallows the exception. If `CanEdsFile` throws on a malformed file, `Close()` never runs. The handle stays open until the finalizer gets to it, which can lock the file against editing or reloading. I will wrap each stream in a `using` block so it is disposed whichever way the parse exits. The explicit `Close()` can stay inside the block because closing twice is harmless. `EDSBuffer.SaveToBuffer` stays outside the block, since it needs the parsed object and not the stream. In the second spot, `return edsFileObject` stays where it is.

A `using` block is better here than adding a finally clause. It is shorter, it keeps the declaration scoped to the block, and it matches the lifetime the stream actually has. One edge case is `OpenFileStream()` returning something that is not a `FileStream`. The `as` cast then yields null, and `edsFileStream.Name` throws inside the try just as it does today. Disposing a null variable in `using` does nothing, so the block adds no new failure.

In the method that builds an `SDO`, the default value, the current value and both limits are read through `edsFile2`. The data type lookup and the rest of the method do not go through it. It is unclear why there is a separate `edsFile2` reference. Probably it can point to a different or stale file than `EDSFile`, which would give an entry values that do not match its type and group. I will route all four reads through `EDSFile`. After that I still need to check whether `edsFile2` has any other users, or can be removed, and whether `EDSFile` ever returns null at this point.

The third problem is in the expansion of extended objects. When `freeBits` reaches 0, the code fetches the next subindex with `GetItemData(iObjIndex, extendedObj.usSubIndex+1, module, true)` and adds it to `odobj`. If that entry reports `uiBitSize` of 0, it contributes no bits. The surrounding loop probably never moves forward from there, and it may keep adding entries or spin. A zero-length entry almost certainly means an EDS entry that is missing or malformed, not valid data.

I will check `actSDO2.uiBitSize` before using the entry. When it is zero, I raise a `Debug.Assert` whose message gives the index and subindex in hex, and then break out of the enclosing loop so the half-built entry is never added. I considered throwing instead. I decided against it because the rest of this file already tolerates bad EDS content by swallowing errors, and one broken entry should not stop the whole object dictionary from loading. The assert makes the problem visible during development, and the break keeps release builds well-behaved. I need to confirm that `System.Diagnostics` is already imported, since nothing else in the file changes, and that this `break` leaves the intended loop rather than an inner switch.

Tests should cover four cases. First, parsing an EDS file that makes `CanEdsFile` throw should leave the file unlocked, so that it can be reopened for writing right away. Second, for an entry whose default, value and limits are known, the resulting `SDO` should carry exactly the values from `EDSFile`. Third, an extended object followed by a subindex with zero bit size should finish expanding and should not include that entry. Fourth, a well-formed extended object should expand exactly as it does now.